The customer lookup service on central can find customers by a search text and hand back a few of their columns. It can also resolve a customer's AR account, give the last account number a store's numbering issued, and say whether an account number is taken. What it cannot do is hand a till one customer in full. Once a till has found a customer by criteria, it needs that whole customer record, keyed by its SyncGuid, in the same business-object form the till already writes into its own database. That lets the customer be brought down locally. When central has no such customer, or cannot answer, the till should get the usual lookup failure.

Today the lookup controller maps its routes onto the app: FindByCriteria, ResolveCustomerAccRecord and the account-number checks. Each one runs a small query and returns either a packed string or LookupFailed. The Find path returns rows with a chosen set of columns, packed through DataStringHelper, so the till can show a list. Nothing returns a single customer with every column, and nothing returns it in the BusinessObject/Job shape the till's sync writer consumes. A till that found someone still cannot put them into its own Customer table.

I'll add a GET route keyed by the customer's SyncGuid, taking a Guid route parameter as ResolveCustomerAccRecord does, but handing it to a private method that returns a string. The method opens its own SqlConnection and selects every column from Customer for that SyncGuid. If the reader has no row, it returns LookupFailed, and a SqlException also maps to LookupFailed, matching the catch in the existing lookups. I could reuse the Find/Columns machinery, but that only carries the search columns and produces a plain JSON array. The till would then need to rebuild a job itself and would lose columns. Reading with SELECT * and walking reader.FieldCount keeps the job complete even if the Customer table gains columns later.

Each column becomes a Field. The name comes from reader.GetName, the type from Field.ParseType over GetDataTypeName, and the value is null for DBNull, otherwise SqlBOGenerator.ToText of the value. I'm reusing the generator's text conversion so dates, decimals and GUIDs come out in the format the till's writer already expects. AutoID is skipped because it is central's own identity, and copying it would clash with the till's own key. The field whose name equals JobTemplate.SyncKeyField is flagged IsSyncKey, so the till upserts on SyncGuid. That probably is "SyncGuid", but I should confirm it. The Job targets table Customer with InsertOrUpdate, and it is wrapped in a BusinessObject named Customer with the same SyncGuid and operation. The whole thing is serialized with JsonConvert and packed with DataStringHelper.Compress, like the other answers. That needs usings for the Core Generators, Models, Enums, Field and Jobs namespaces. The class summary should also list the new kind of answer.

Edge cases: an unknown Guid must give LookupFailed and not an empty business object, which the early return handles. Nulls stay null rather than turning into empty strings. The job is built before the query and only returned on success, so no partial object ever leaks out on failure. I should check that the till side, which probably has a matching client call for this route name, deserializes the same BusinessObject shape.

For tests, I'll extend the existing FindByCriteria test. After finding the customer, it fetches the full record by the same SyncGuid, decompresses it and deserializes it as a BusinessObject. It should assert there is exactly one job, that its table is Customer, that the sync-key field's value equals the GUID (compared ignoring case, since SQL text may be uppercase), and that LastName carries "Zyxwbrook". Renaming the test to describe the find-then-fetch flow keeps it honest.